Pressing OK in the export form with the file name box empty still goes ahead and tries to export the table. It should instead stop with a clear message saying that no file name was entered, so the user knows what to fix before the export starts.

Right now CmdOK_Click in ExportForm builds a DataTable named from TxtTenbang, opens a connection with NewConnection on TxtTenDaTaBase, and goes on to write the rows. It never checks TxtPath. With an empty path the export can only fail later, probably with an unhelpful error, and only after the database has been opened. The import side already refuses a file without Ma_BN with a message before writing any rows, so the export should also fail early.

I'll put the check as the first statement in the handler, so nothing is opened yet. It trims TxtPath.Text before comparing, so a box holding only spaces counts as empty too. It shows an exclamation MsgBox ("Chưa nhập tên tệp.") and returns. I'll add the missing file name to the summary's list of refusals. A test should show that an empty or blank path shows the message and makes no connection or file, and that a real path behaves as before.